The method that copies a workbook to a temporary location through a late-bound Excel instance is hard to read. Its locals have terse or unclear names like tExcel, objExcel, tFileName, wbook, data and __params. That makes the open, save-as, close and quit sequence, and the copy-back handling, harder to follow and review. I want the locals renamed to say what they hold: the Excel type, the application instance, the temp path, the workbook, the workbooks collection and the call arguments. Behaviour, the return value and the cleanup order must stay exactly as they are.

CreateTempFile looks up the Excel.Application ProgID. If no type is registered it returns the original fileName unchanged. Otherwise it creates an instance, gets a temp file name and deletes that file so the save-as has a free path. It then late-binds "workbooks", calls "open" with copy-back enabled for the file name, and calls "saveas" with the temp path and 56, again copying the path back if flagged. A nested finally closes the workbook when one was opened, and in an inner finally it always calls "quit" on the application. It returns the temp path.

Nothing here is broken. The problem is readability. Names like tExcel, objExcel and tFileName are abbreviations. wbook is clipped. data says nothing about being the workbooks collection. __params looks like a generated or reserved name, and it is reused for two different calls. I rename them to excelType, excel, tempFileName, workbook, workbooks and arguments. Because arguments is reassigned for the save-as call, I keep one variable rather than splitting it into two. That matches how copyBack is already reused alongside it and keeps the copy-back reads pointing at the array actually passed to each call. Splitting both into per-call variables would also work, but it widens the edit without making things clearer.

The edge cases to keep intact are all in control flow, not names. These are the early return when the ProgID lookup yields null, the null check on the workbook before "close", and the guarantee that "quit" runs even if close throws. Also, each copyBack[0] check must read from the same array passed to that call. I also keep the fileName reassignment after "open", even though fileName isn't used afterwards, since this is a rename only. The late-bound member name strings ("workbooks", "open", "saveas", "close", "quit") are untouched. The rename affects locals only, so no callers need changes. Parameter names and the method signature stay the same.

A test needs Excel installed, so it probably belongs in an integration suite. It should check that a readable workbook yields a path that differs from the input and exists afterwards, and that the application is quit. Where Excel is unavailable, it should check that the input file name comes back unchanged. Otherwise a compile plus the existing behaviour is the main check for a pure rename.